Signing up with a username or email that is already taken does nothing: no message appears and the screen just stays. Users need to be told the name is taken. Also, after sign-in, the current user's name and the admin flag taken from the server's reply are sometimes wrong.

In each method that reads the server's reply, `count` characters are read into the `read2` buffer. When the reply starts with '1', the code builds a string from the whole buffer, not just the part that was read. Whatever lies past `count` ends up in the last field after `Split(',')`, probably NUL padding. With a two-field reply, the name passed to `SetCurrentUser` carries those extra characters. With a three-field reply, `return_codes[2].Equals("1")` can never be true, so the admin flag is lost. Building the string from offset 0 with length `count` fixes all four places at once. I prefer that to trimming NULs, because a reused buffer could hold leftover text rather than zeros. A reply with too few fields still fails on indexing, and I leave that alone here.

The sign-up screen also needs a toast in the branch where `IsAvailable` returns false, and its comment should say so. The test for a taken name should expect exactly one toast with that text and the screen to remain `CreateAccount`. A parsing test should check that the exact username is stored and that a trailing "1" sets the flag.